Cleanup request: the particle colour setup in the projectile code casts int HSV components and alpha to float before passing them to NatFloat.createUniform. The casts add noise without changing behaviour. Please remove them so the code is easier to read, with identical particle colours.

Right now the particle colour block converts r, g, b to HSV through ColorUtil.RgbToHsvInts, which returns an int array. It then builds particle.HsvaColor from four NatFloat.createUniform calls, each wrapping an explicit (float) cast around convertedhsv[0..2] and the alpha value a. Both a and the array entries are ints, and the standard int-to-float conversion in C# is implicit. So the casts are redundant, and they are probably what an IDE or analyzer flags as unnecessary.

I'll drop the casts and let the compiler widen implicitly. The values passed and the zero variance stay exactly the same, so HsvaColor ends up identical. One thing to check is that createUniform has no overload taking ints or doubles that the compiler would pick once the cast is gone. That would quietly change which method runs, so I'll look at its signatures. No test should need updating. If any exists, it should confirm that the particle HSVA values come out unchanged.